In the dialog that asks for a new property list name and its password, OK can be enabled when it should not be. With an empty name, OK keeps whatever state it had, and matching passwords turn it on even without a name. Typing a fresh name after entering mismatched passwords turns OK back on and hides the error. A duplicate name greys out only the first password box. OK should be enabled only when there is a non-empty, unused name and the two passwords match. A duplicate name should lock both password boxes. This keeps users from creating unnamed lists or lists whose passwords do not match.

Three handlers decide OK today, and each looks at only part of the state. txtNewPLName_TextChanged shows "Empty list name." and the error mark for an empty name but never touches btnOK, so OK keeps whatever state it had. For a name already in pllist it disables btnOK and txtSSLPLPassword1 but leaves txtSSLPLPassword2 editable. For any other name it hides lblError and sets btnOK.Enabled to true without checking the passwords. The two password handlers compare the boxes and enable OK on a match without checking the name. So whichever box the user edits last can override the others.

The wizard form that creates lists has the same three-way dependency, and it is being fixed the same way there. I want both dialogs to behave alike. I could pull everything into one shared state routine, but I'd rather keep the existing per-handler structure and make each handler consider the state it currently ignores. The empty-name branch disables OK. The duplicate branch also disables the second password box. The new-name branch sets lblError from whether the passwords differ, shows msg2 or msg1 to match, and enables OK only when they match, while still re-enabling both boxes and rewriting the prompt with the name. Both password handlers enable OK on a match only when txtNewPLName has text. The doc comment on the password handlers and the inline comments need to describe the new rule.

Two empty password boxes still count as a match, so a list with no password stays allowed once a name is given. An empty name with matching passwords now keeps OK disabled. A password mismatch followed by a name edit keeps OK disabled and the mismatch message visible. I still need to check that OK starts disabled when the dialog opens, before any text event fires, because none of these handlers runs until something is typed.

The tests should pin down that OK is disabled before a name is entered. Typing an existing name should disable txtSSLPLPassword2 as well as OK. Entering mismatched passwords and then changing the name to another unused one should leave OK disabled.